The logger's write block is awkward to read. The StreamWriter is declared apart from the using statement that owns it, and the opening brace is out of line with the code around it. Tidy this up with no change to what gets logged or when.

Right now the logging method declares `StreamWriter sw;` at method scope, ahead of the check on `Logger.path`. It then assigns it inside `using (sw = new StreamWriter(Logger.path, true, Encoding.UTF8))`, and the brace after that sits far to the left of its block. The writer only lives inside the using, so the outer declaration just widens its scope. That lets code after the block reach a disposed writer, and it makes the indentation look as if the brace belongs to something else.

I will declare the writer inside the using statement and put the brace in line with the body. I'm not switching to a using declaration, because the explicit block keeps the disposal boundary next to the path check and doesn't depend on the language version. Behaviour should not change. The file is still opened for append in UTF-8, nothing is written when the path is empty, and each entry still ends with a blank line. I should make sure nothing later in the method uses `sw` outside the block. A test only needs to confirm that the log output is the same as before.